Several phone tests repeat the same opening steps by hand. Each one starts the app on the unit's hotspot, waits for the login page, fishes out the page and its login button, and waits until the button is enabled. The copies have already drifted: some fetch the page, some only the button, and one waits for "loading hidden" instead. I want one shared way to reach a ready login page, so that every test starting there begins the same way and reads as its intent rather than as setup.

Right now tests like Login_shows_the_unit_and_opens_the_settings_saving_the_language, A_wrong_password_shows_its_toast_and_stays and A_read_the_unit_fails_shows_its_toast each call phone.Start(connected: "SOLSARA-9_0001") and WaitFor("page: LoginPage"). They then grab App.MainPage or the btnLogin button on the main thread and WaitUntil the button is enabled. The Phone helper already does exactly this inside LogIn before it clicks. The shared step just isn't exposed. I'll split it out as StartAtLogin(connected), which returns the LoginPage cast from App.MainPage once btnLogin is enabled, and make LogIn call it. That way the "unit has been read" condition lives in one place.

I'm returning the page rather than the button because callers need other controls too: the product, serial and firmware labels, etyPassword and pickerLanguage. Callers look up btnLogin from the returned page. In the failing-getDate test the button still has to become enabled before the click, so the wait in the helper has to match the old behaviour there. It is probably fine, since the old test waited on the same condition. One existing test waited for "loading hidden" instead of the button. Switching it to the enabled-button wait should still mean the unit info is in place, but that is worth confirming when it runs.

The other test files with the same pattern need the same treatment, including the language-persistence test that runs twice over a shared folder. I'll look up btnLogin on the returned page without the OnMain wrapping the old code used. The tests themselves pin down the behaviour: the labels show SOLSARA-9, 91000001EN0042 and 0.3.52, the wrong password stays on the page with its toast, and the getDate failure toast still appears.